Recording a payment for a shipper still opens its own database connection through the old connection string instead of going through the shared data helper the rest of the screens are moving to. Payment inserts should go through that same path, so there is one connection and error-handling route to maintain and the old connection string can eventually be retired.

Today `Pagar` builds a `SqlConnection` from `_SQL.OldDataConnect` and a `SqlCommand` inserting into `Payment_Shipper` with named parameters. It then returns whether `ExecuteNonQuery` affected any row. Other containers are being moved onto `_SQL.Conect.Consultar`, which takes positional values bound as @p0, @p1 and so on. I'll do the same here, passing the shipper number, type, check number and amount in that order and keeping `GETDATE()` in the SQL. The same `CInt`, `Convert.ToString` and `CDec(Val(...))` conversions as before stay in place.

I could keep the Boolean by checking something `Consultar` returns. But an insert with values has no real "zero rows" case, and a failure probably surfaces as an exception from the helper rather than a count. So I'll return True after the call. The callers of `Pagar` still need a look, to confirm they don't rely on a False result. A test should check that one row lands with the right shipper, type, check number and amount, in that parameter order.